The report tab on the main screen doesn't work. Its template drop-down never lists the templates in the working folder, and its button does nothing, so there is no way to turn the last conversion into a report from this tab. The drop-down should list the available templates as soon as the program opens. The button should fill the chosen template with the last conversion under the report name typed in the tab and show the finished report. If no template is chosen, it should use the initial one.

OnLoad copies the default files into the working folder and refreshes the recent-files history, and nothing else. No code ever fills SourceCombo, and SecondaryButton has no Click handler, so the report tab is inert. The only report viewing today is ShowReportViewer behind MenuItem92, which opens an empty frmReportViewer. TemplateManager already covers both needs. RefreshTemplateList takes the combo to fill, and ReadTemplateFile takes the form, the report name and the template name and returns the filled RTF. I plan to reuse both rather than scan the folder or merge templates inside the form.

The list refresh has to run after AppUtilities.CopyDefaultFiles, otherwise the default templates may not be in the folder yet on first run. The new GenerateReport handler reads ResultTextBox.Text as the report name and SourceCombo.Text as the template. It passes an empty template name through and relies on ReadTemplateFile to fall back to the initial template. That fallback is what the intended behaviour says; I still need to confirm ReadTemplateFile really does it. An empty return means it failed, and it probably already reported why through the form it was given, so the handler just exits without opening a blank viewer. Otherwise it calls frmReportViewer.LoadRtf and shows the viewer modally. LoadRtf needs checking too. A test should confirm that templates copied on startup appear in the list, that an empty selection produces a report from the initial template, and that a failed read opens no viewer.